Several test classes in the calculation test project open a row of a detail view's nested list in its own window the same way a double-click does. They get the nested frame from the ListPropertyEditor, set the current object, run ProcessCurrentObjectAction, and then take the last window. One test class keeps this in a private helper. The others copy it inline, and some read the resulting view through a separate "last shown" lookup. I want all these tests to share one way of doing this, so a fix or change to the double-click simulation only has to be made once.

Right now there are three copies of the open-row steps written out again in this file and the font-size settings test. First comes the cast to ListPropertyEditor via FindItem, then the NestedFrame's View.CurrentObject is set, then ProcessCurrentObjectAction runs, and then app.ShowViewStrategy.Windows.Last() is read. One test class already has this as a private OpenRow(View master, string collection, object row) on the class. The other classes can't reach it, so they copy it. In the costing test here, the opened window is never even kept in a variable. The later Run call goes back to ShowViewStrategy.Windows.Last(), which quietly depends on nothing else opening a window in between.

The private helper already shows the right shape. The question is where it should live. A shared base class would mean changing how the fixtures inherit. The project already has a static extensions class with Frame.Run, so I'll move OpenRow there as an extension on XafApplication. The helper needs the application for ShowViewStrategy, and calls read naturally as app.OpenRow(...). That class then needs the DevExpress.ExpressApp.Editors and SystemModule usings for ListPropertyEditor and ListViewProcessCurrentObjectController. The old private version gets deleted, and its callers, including the one inside a PopupAnswer callback, switch to app.OpenRow.

In this file, the data-source setting test just takes the returned Window. The costing-transaction test keeps the returned window as `line` and calls line.Run afterwards, so it no longer looks up Windows.Last() a second time. The font-size test casts the returned window's View to DetailView instead of going through LastShownView. What the tests assert stays the same. This is only a refactor, so all the tests that used to open rows should still pass unchanged. That includes the popup one, where OpenRow is called on a popup view rather than on the main window.